RestrictedArea keeps a public `playerInArea` flag. Its trigger callbacks set it whenever the Player enters or leaves, but nothing seems to read it, and PlayerReactions already tracks the same state. The goal is to drop this duplicate, write-only state so there is one source of truth.

Today, when an object tagged "Player" enters the trigger, RestrictedArea sets `playerInArea` to true and, if `PlayerReactions.current` exists, also sets `isInRestrictedArea` to true. On exit it clears both. `playerInArea` is hidden in the inspector and only written, so it duplicates `PlayerReactions.current.isInRestrictedArea`. The two could drift apart, and a reader may trust the wrong one. I am clearing the same kind of write-only hidden fields in other components as well.

I will delete the field and its two assignments. The PlayerReactions update and the faction check stay as they are. I could turn the field into a getter over PlayerReactions instead, but with no readers that only keeps dead surface. Before removing it I need to search the project for any script, animation or UnityEvent binding that still references `playerInArea`. A test should check that entering and leaving the trigger still toggles `isInRestrictedArea`, and that nothing fails when `PlayerReactions.current` is null.